Tests driving the app through the text host must hard-code element numbers such as "tap 2" and "type 1", which break whenever a page's layout shifts. They also have no way to wait for a page that loads in the background. Tests should find elements by the text on their line, and should wait for content before asserting on it.

Today the test fixture exposes Session.Command. A test has to know that the search box is element 1 or that a category sits at some number, and it has to call "show" itself. That is fragile, and it gets worse for pages like the category browser, where rows arrive asynchronously. I'll resolve numbers from the page itself. I run "show", take the first line that starts with a digit and contains the text, and parse everything before the first '.' as the element number. Restricting the match to lines starting with a digit avoids hitting headings or row text that happen to share the words. First() throws when nothing matches, which fails the test loudly, and that is what I want.

Tap and Type both build on that lookup. ShowWhen polls "show" with a 100 ms sleep for at most 50 tries, then returns whatever page it has, so the assertion reports the real mismatch instead of hanging. The new search tests, such as finding the "search:" field and tapping "Trädgård", should exercise this.